Copying a small net (a place, a transition and the edge between them) and pasting it twice into the same window can leave elements with repeated ids, most likely the pasted edges. Ids must stay unique within the target net after any number of pastes; otherwise later lookups, saving and editing may mix up elements. A regression test should guard this.

When the paste routine brings an element into the net, it calls elem.GetNewID() before it sets elem.ContainingNet to pnPetriNet. The new id is therefore probably computed against whatever net the copied element still refers to, not the net it is joining. The existing test only checks that ids stay distinct after its own operations, and it focuses on places and subnet nodes. So an edge pasted twice can repeat an id that the target net already holds. The fix belongs in the paste code: set ContainingNet first, then ask for the new id, then SafeAdd. I prefer that to renumbering afterwards or patching edges alone, because every pasted element then draws its id from the net it lives in.

In this test file I add PastedEdgesGetIdsOfTheTargetNet. It builds a place, a transition and an edge between them, selects all, copies, and pastes twice. It expects 9 ids in total, all distinct, which covers edges as well as nodes. I also add a ShownChild helper that shows the main window and runs cmd_new while AddinTests.Dialogs answers the welcome box. The mode-toggle and options tests elsewhere use it, so Dialogs has to become internal.